The view model's update check no longer builds. It switches on update kinds that the update enum does not have any more, and it reads the app version from a build-info source instead of the device service. The startup update flow should compile again. The suggested and required cases should still log their analytics and show the recommend or force update popups.

Right now the update switch handles AvailableUpdate.Flexible and AvailableUpdate.Immediate. The enum as the onboarding landing view model now uses it has None, Suggested and Required, so those case labels no longer resolve. I map Flexible to Suggested and Immediate to Required. Each case keeps its analytics call, SendOnFlexibleUpdateAnalytics with LatestVersion or SendOnImmediateUpdateAnalytics with MinimumVersion, and keeps its popup key. The case above them, which sends the not-available analytics and calls BeginApp, is outside this hunk. Its label still needs a look to confirm it also matches the enum's None.

IsAppUpdated reads BuildInfoMetadata.AppVersion. Elsewhere, settings and device values now come from Ioc-resolved services, so I take the version from IDeviceService.AppVersion instead. GetService can return null, and the null-conditional then yields a null string. Version.TryParse returns false for null rather than throwing, so that path just skips the branch. A test should check that a Suggested or Required status shows the right popup, and that a missing device service doesn't crash IsAppUpdated.